The three music fade-out loops in the sound effects controller are noisier than they need to be. Each wraps the music volume constant in an integer cast, with inconsistent parentheses, and one names its counter `_i` while the others use `i`. Please tidy these loops so they read the same way and are easier to maintain. The fades must sound exactly as they do now.

Three coroutines in SoundEffectsController step a music source's volume down in tenths. Each starts its counter at MUSIC_VOLUME minus one and sets volume to i * 0.1f until i reaches 1, waiting 0.1 seconds per step. The comment describes this as a fade from 0.4 to 0.1. Every loop casts MUSIC_VOLUME to int first, two with extra parentheses. The second stop routine, which leaves the source at volume 1, calls its counter `_i`, which does not match the others. I want to drop the casts and use `i` everywhere. That only compiles if MUSIC_VOLUME is already an integer, so I still need to check its declaration. If it were a float, the subtraction would not convert to int on its own. Since nothing else changes, it is probably already int.

The arithmetic, bounds, waits and the `_musicAllowed` early exit should all stay the same. This is a readability change, not a change in behaviour. I will keep it that narrow and not mix in other edits. A test should confirm that each fade still steps from 0.4 down to 0.1 in 0.1 increments with a 0.1-second wait between steps, and that the `_musicAllowed` exit in the first loop still works.